Setting a capability value whose item type is UINT16 fails with an OverflowException for any value above 32767, so the upper half of the unsigned 16-bit range cannot be sent to the driver. Values from 0 through 65535 should be written correctly.

In the UINT16 branch of the ItemType switch, the value goes through Convert.ToInt16 before Marshal.WriteInt16. Convert is always range-checked, so anything above 32767 throws even though the field is unsigned. The comment in the INT8 case documents this limit. I want the range check done against the unsigned type instead. Convert.ToUInt16 accepts 0 through 65535 and rejects negatives and anything above that. I then reinterpret the bits with an unchecked cast to short, because WriteInt16 only takes a short. Wrapping the existing Convert.ToInt16 call in unchecked would not help, because Convert does not honour that context. Casting the object directly to short would fail to unbox other numeric types.

After the change, 65535 is stored as 0xFFFF and negative input now throws. I'll trim the comment so it only mentions the remaining UINT32 limit, which probably deserves its own look. A test should write 40000 and 65535 and read them back as ushort, and confirm that 65536 and -1 still throw.